Exporting a grid list to Excel or PDF sometimes fails, but the user only sees "Dosya Kaydetmesi İptal Edildi." even when the save was not cancelled, for example when the file is locked or the path is invalid. The error box should show the actual reason for the failure so users can fix it.

In the risk management module, both export handlers call gridControlListe.ExportToXlsx and ExportToPdf with the chosen save.FileName inside a bare catch. Any failure is turned into the same fixed "Dosya Kaydetmesi İptal Edildi." message, which reads as "the save was cancelled." That is misleading. The dialog has already returned a file name by the time the export runs, so a real cancel never reaches this code. What lands in the catch is a real export error, such as a file held open in Excel, denied access or a bad path, and it is hidden from the user.

I'll catch Exception as HATA and pass HATA.Message to messageboxlarım.hata_mesaj, keeping the "Hata Oluştu!" title. This is less work than mapping specific exception types to custom Turkish texts, and it covers every failure. The messages will come from the runtime or DevExpress, and will probably be in the system language rather than always Turkish. The same bare-catch pattern appears in many other export handlers, including treeList and gridView exports and ones that call Kutuphanem.messageboxlarım. Those should get the same fix so the behaviour stays the same everywhere, and I should search for any I miss. To test, export to a file that is open and locked. The dialog should show the exception text, not the cancel message.